Flying skill effects misbehave once their target is gone. A bolt aimed at an enemy that is destroyed mid-flight stops moving and hangs in the air instead of flying on to the last place the target was. Separately, a flying skill whose bolt has already hit seems never to be cleaned up, so it lingers in the manager's list of flying skills rather than being dropped about three seconds after the hit. Both matter in real fights, where targets die all the time: stuck effects look broken, and skills that never go away pile up.

In the per-frame loop of FlySkill, each entry of flyEffList is checked for a missing effGo, then targetPos is worked out, falling back to point1.position in one branch. The whole movement step sits inside the same enclosing block as that target lookup. That step is the dir computation plus the "Track" and "ParabolaTrack" branches. The block is probably guarded by the target still existing, so once the target is destroyed the effect gets no movement at all and freezes where it was. That is the bug to fix.

The fix is to move the dir computation and both fly-type branches out to loop level, so they run every frame for every live effect. targetPos then stays at whatever was last known when the target vanishes. I prefer this to giving up on the effect or destroying it early, because the bolt should still visibly finish its flight. The ParabolaTrack logic stays the same: vertical speed decays by flyAcc per second, and below -0.7 times the start speed the effect homes in with MoveTowards. I also want the loop to skip a null slot in flyEffList as well as a null effGo, since an entry can probably be cleared after it hits.

The same null-entry guard has to go into SkillManager, where the hit check reads flyEffList[k].effGo. The cleanup there also needs a look. When totalHitCount reaches zero it calls Release and sets destroyTime to 3. If that check runs every frame, destroyTime is probably reset to 3 over and over and the countdown never finishes, which would explain skills never being dropped. Guarding it with destroyTime > 3 makes the release happen once. This probably relies on destroyTime starting above 3, which still needs a check.

Tests should cover both outcomes. First, fire a bolt, wait until the monster's life drops, run a few more frames, and assert that the private flySkills list is empty, reached through reflection. Second, aim a bolt at a target, destroy that target's GameObject mid-flight, and assert that the bolt's position still changes between later frames. Skills with no fire delay or no damage type should also keep working, since they share this path.